Several XML doc comments on the enums in the globaldef namespace point to other code with references like Living_Terminali.8, Living_Tastiere.8, Living_Terminali.11 and Living_Terminali.6. These numeric suffixes mean nothing to a reader and cannot be followed or searched in the project. The comments should name the actual methods on those classes that rely on each enum value, so whoever maintains tstatoterminale, ETipoTastiera, Macro or etipologiamodelli can find where the values are used.

Four summaries in this file cite their users as a class name plus a number: tstatoterminale says Living_Terminali.8 counts the other terminals as used, ETipoTastiera says types 3 and 4 are the touch keyboards per Living_Tastiere.8, Macro says types 4 and 5 carry a terminal in macro_param per Living_Terminali.11, and etipologiamodelli says Living_Terminali.6 tells the models apart. A number after a dot is not a member name, so these pointers lead nowhere. The fix is to replace each number with the method that does what the comment describes. For tstatoterminale that is Living_Terminali.PulisciTerminale, for ETipoTastiera Living_Tastiere.InviaAltreIcone, for Macro Living_Terminali.RicollocaTerminali, and for etipologiamodelli Living_Terminali.ConfiguraContextMenu. I still need to open those classes and confirm each method really uses the stated values before relying on the names.

I considered switching to <see cref="..."/> tags so the compiler checks the references. I'm keeping plain text because it matches the style of the existing summaries, and because a cref to a method that isn't accessible, or one that is overloaded, could raise doc warnings. The change touches only comments. Enum members, their values and all runtime behaviour stay the same, so nothing needs testing beyond confirming the file still compiles. A quick search for any other ".digit" style references elsewhere in the project would be worth doing, but that belongs to a separate pass.